When the AutoRecordGuideConfig component first wakes up, it overwrites the values set in the inspector with empty static copies (0, null or false). Inspector settings should survive until a real backup exists, and the current values should be carried over when the component is destroyed.

Right now Awake calls restore unconditionally. restore copies the static fields (actid, contid, targetNm, is2Ds, hideMMs) back into the instance fields. Before backup has ever run, those statics still hold their default values. So on the first load, every configured actionId, contressId, target and flag is wiped, which is exactly what the existing comment admits. Nothing currently calls backup automatically either, so the statics may stay empty unless something else triggers it; that still needs a look.

I'll add a static hasBackup flag that backup sets, and make Awake restore only when it's true. That way the inspector values win on first load. I'll also call backup from OnDestroy, so the values carry over when the object is torn down and recreated, for example across scene loads. I'm choosing this over checking individual fields for null or zero because a genuinely configured 0 or false is legitimate. A test should check two things: a fresh component keeps its inspector values, and after one instance is destroyed, a new instance picks up that instance's values.